Several components build their render trees by hand, and the builder parameter in these methods is named `__builder`. Where fragments nest, as in the main layout, the names become `__builder2`, `__builder3` and `__builder4`. These names break the project's usual C# naming, make the methods harder to read and review, and hide which fragment a call writes into. Every hand-written `BuildRenderTree` should use plain, meaningful names, with nested fragment builders named for what they build. The rendered markup, sequence numbers and behaviour must stay exactly the same.

In `MeterHint.BuildRenderTree` the parameter is `__builder`, and every call uses it. The method emits nothing when `Previous` is null. Otherwise it writes a `p.meter-hint` element containing an `Icon` named "gauge" at size 16, a literal whitespace markup block, and a body span with the localized previous reading. When a `Value` exists and `At` is after the last reading, it adds more. If the raise is negative, that is a warning span. Otherwise it is a "+" amount, plus a per-day rate only when `days >= 1`. The logic is fine. Only the name is the problem: the double-underscore prefix doesn't match the rest of the codebase, and it is unclear why it is there. `SessionGate`, `MainLayout` and `LoginScreen` use the same name.

The fix is a pure rename, and I want it to be a rename and nothing more. Any restructuring could be tempting: splitting the method, pulling the rate text into a helper, or tidying the sequence numbers. But each of those would mix behaviour risk into a readability change. The sequence numbers are meaningful to the renderer's diffing. `SessionGate` even depends on 20 and 21 sitting outside the loaded branch's range. So every integer, attribute name, string literal and the `"\r\n        "` whitespace stays as it is. Only the identifier changes.

For single-level methods like this one, the parameter simply becomes `builder`. The nested case matters more. In `MainLayout`, the `ErrorBoundary` child content, the `AuthorizeView` fragments and the `SessionGate` child content each take their own builder. Reusing one name across those levels would make it easy to call the outer builder by mistake inside a lambda. That would compile and quietly emit frames into the wrong tree. So nested builders get names describing their fragment, such as `guarded`, `authorized`, `gated`, `signIn` and `authorizing`. `LoginScreen` already uses `title` for its page-title fragment, and its comment says sequence 2 belongs to that inner builder. That comment must still read correctly after the outer rename.

Other files with hand-written render trees probably carry the same name. I should search the whole project for `__builder` and make sure none are left. I also need to check that no comment or helper refers to the old name, and that the build stays clean with no new warnings about shadowed names.

A test should pin down that the markup is identical before and after. For `MeterHint` that means four cases:
- nothing renders without a previous reading;
- a lower value shows the warning span;
- a higher value after a full day shows the "+" amount and the per-day rate;
- a raise over less than a day shows the amount with no rate.

Comparing rendered HTML for these cases, plus the loading and demo branches of `SessionGate`, would catch any slip where a call ended up on the wrong builder.